Every test class in the game test suite simulates keyboard input on its own. Each one reaches into MonoGame's private key list by reflection and writes its own press-and-release and hold-until helpers. That is a lot of duplication, and it couples each test to an internal detail of the engine. Test authors want one shared way to press or hold a key, so the tests stay short and consistent.

Right now this test class, like SessionTests, InGameTests, FrontEndTests and others, pulls `Keyboard._keys` through reflection into a static list. Its `Press` adds the key, steps 3 frames, removes it, then steps a caller-chosen number of frames. The Yard walk test does the same thing by hand, holding D in a try/finally around `StepUntil`. The classes differ in how many frames they step. Some step 3 then 3, some 3 then 30, and the front-end ones step 1 then 1. Some also wait first for input suspension to end or a screen transition to finish.

Since all of these tests already drive the game through GameFixture, I'll put the reflected list there, next to the reflection it already does on MonoGame's threading. I'll add `Press(key, downFrames, afterFrames)` and `Hold(key, condition, maxFrames)` to the fixture. Each class that has its own helpers keeps a thin local wrapper so the frame counts and pre-waits stay exactly as they are, and no timing-sensitive test changes behavior. `Hold` must still release the key in a finally block, so a failed condition can't leave the key stuck for later tests. The unused reflection and collections usings come out where nothing else needs them. The existing tests passing unchanged is the check.